The robot taunt speech component subscribes to the taunt broadcast every time it is set up and never lets go. Repeated setup stacks duplicate handlers, and destroyed robots stay subscribed, so later taunts reach dead objects. Each live component should react exactly once.

The setup method stores robotAnimator and then adds OnSpeakTaunt to RBMessageBus.OnSpeakTaunt, a bus that is probably static. Nothing ever removes that handler. If setup runs twice on the same component, the handler is attached twice and CancelSpeak fires twice per broadcast. Once the GameObject is destroyed, the bus still holds a delegate to it, so every later taunt calls CancelSpeak on a destroyed MonoBehaviour and keeps it from being collected. That can throw or touch dead Unity objects.

I will remove the handler right before adding it in setup, which makes repeated setup idempotent. Removing a handler that is not attached does nothing. I will also add OnDestroy to remove it for good. I prefer OnDestroy over an OnEnable/OnDisable pairing because the subscription starts in setup, not in enable, so tying it to enable would change when the component listens. A test should call setup twice and check that one broadcast cancels once. It should also destroy the component, broadcast again, and check that nothing is invoked.